The device-model source files for the CDI_11_28_0100_RID1x model carry long lists of using directives that the code no longer needs. One file even imports the ParameterGroups namespace twice. This clutter makes the real dependencies of each file hard to see. It also produces compiler and IDE warnings about unused or duplicate imports, and ties these files to framework and interface namespaces they do not use. I want each affected file to import only what it actually uses, with no change in behaviour and a clean build.

This file opens with a long block of using directives. It covers almost every namespace under BrinoLin.Extension.Frameworks.DataObjects and its Interfaces counterpart: CalculatedPhysicalObjects, ConfigurationObjects, several ConfigurationParameters sub-namespaces, OperationalObjects and its Views and Elements, Plugins, Tables and more. It also pulls in BrinoLin.Infrastructure.Configuration and BrinoLin.Infrastructure.Instrumentation. The ParameterGroups namespace is imported twice, once in the main block and again near the end. That duplicate alone should draw a compiler warning. The block looks like a template copied from file to file rather than a list built from what this file uses.

The imports this file probably relies on are System, the Framework and RulesAndDependencies namespaces on both the implementation and Interfaces sides, DeviceApplicationModules.BaseModules, and Infrastructure.Logging. I plan to keep those and drop the rest. I won't trust a visual scan for this. I'll let the IDE's unused-using analysis flag the candidates, then confirm with a full build. A using directive can be "used" in ways that are easy to miss: an extension method called through instance syntax, an attribute whose short name drops the Attribute suffix, or a type named only in a generic argument or a cref in a doc comment. The build catches the first three. The cref case would only show up as a documentation warning, so I'll look at warnings as well as errors.

The main risk is binding changes, not compile failures. If two of the imported namespaces both had a type or extension method with the same simple name, removing one could make the code bind to the other without any error. The opposite case is harmless, because an ambiguity would already have failed to compile. So for each namespace I drop, I want to be reasonably sure it brought in nothing that also exists in a namespace I keep. Extension methods on shared base interfaces are the case I most need to check. The enclosing namespace, ZenbeFen.Components.BrinoLin.DeviceModel.CDI_11_28_0100_RID1x, also contains a BrinoLin segment. Top-level using directives resolve from the global namespace, so the kept BrinoLin.* imports still mean what they meant before.

I'm choosing to trim each file to its real needs rather than tidy up in other ways. A project-wide global using block would only hide the same sprawl in another place. Aliasing would add noise. Suppressing the warning would leave the false dependencies in place, and they matter when anyone later tries to split assemblies or move namespaces.

The same cleanup belongs in the sibling files of this device model, not just this one. Several of them import BrinoLin.Extension.DataTypes.EDD alongside the EDDDataTypes list namespaces. Others carry CoreObjects, BasicOperations, ErrorCodes, SDKInternal and CDI sub-namespace imports they don't appear to need. I'll handle them in the same pass so the model ends up consistent, using the same check on each: build, then review any warnings. Any file that turns out to really need one of those namespaces keeps it.

No runtime behaviour should change, so I won't add a new unit test. What needs pinning down is that the solution still builds with no new errors, and that the unused-import and duplicate-import warnings for these files are gone rather than replaced by new ones. Running the existing device-model tests afterwards is a cheap guard against a silent change in extension-method binding. If the project allows it, raising the unused-using diagnostic to a warning on build would stop this clutter from coming back.